Reading ResponseBody on an ICAP response throws NotImplementedException, and so does assigning it. COM callers therefore cannot reach the response body. It should give them a COM stream view of ResponseBodyStream, and assigning one should replace that body.

Right now both accessors of the IStream property ResponseBody throw NotImplementedException. ResponseBodyStream is a plain auto-property. Callers that only speak COM have no way to read the body. For the getter I return null when ResponseBodyStream is null. Otherwise I wrap it in a ComStream, which adapts a .NET Stream to IStream. The wrapper shares the position of the underlying stream, so reads through COM move ResponseBodyStream too. I want to note that in the doc comment.

For the setter, null clears ResponseBodyStream. I don't keep a reference to the caller's COM stream, because its lifetime and position are theirs to manage. Instead I copy it into a new MemoryStream, starting from its current position, with long.MaxValue as the count. I then rewind the copy to 0 so readers start at the beginning. Tests should pin down that null maps to null both ways and that a body round-trips byte for byte.